In the active-orders screen, picking another order while a background poll refresh is waiting for the UI thread can freeze the application: the selection waits for the refresh, and the refresh waits for the UI. Selecting an order should never lock up the screen.

A poll batch resets holdForUpdate and then Invokes onto the UI thread. I expect the selection handler of rgv_aktivnePor does what UlaganjeCTL's rgv_popisi_SelectionChanged and zakljuciUlaganje did before they got a timeout: an untimed holdForUpdate.WaitOne() on the UI thread. If a user changes the selection while a batch holds the event, each side waits on the other for good. I'm applying the same fix as in UlaganjeCTL, a bounded WaitOne(500) that returns and leaves the previous order's lines shown. I considered moving the wait off the UI thread, but that would need a larger restructuring of the handler. I still need to check whether anything else in this control waits on holdForUpdate without a timeout, and whether holdUpdates is set again when the handler returns early.

The test uses Ui.StepDuringBatch. It resets holdForUpdate the way a batch does, queues the row selection on the UI thread, then checks that an empty follow-up BeginInvoke finishes within 5000 ms. The event is set again afterwards.